The level drop parameter loader has noise that makes it harder to read. Some getters copy a value into a temporary only to return it on the next line, and the star-ratio code casts values that are already floats. Tidy this as part of the wider readability pass across the project, with no change to the values returned.

Right now the getter that looks up a LEVELDROPPARAM by nLevelID stores m_mapLevelDropParams[nLevelID] in a local and then returns it. The score-ratio method computes (float)nScore / levelDropParam.fTotalScore into fRet and returns that on the next line. Neither local does anything, so I return the expressions directly. In the score-ratio method I keep the levelDropParam local, because the division uses it. I also keep the (float) cast on nScore, which is an int by its name. The cast is probably redundant if fTotalScore is a float, but leaving it costs nothing and makes the float division explicit.

In the star switch, fStar1Score, fStar2Score and fStar3Score are divided by fTotalScore with a (float) cast in front. Going by their f prefix these fields are probably floats already, so the cast is noise. I'll confirm their declared types before I drop it. If any of them is an integer, dividing it by a float fTotalScore still gives a float, so the result would only change if fTotalScore were an integer too, and that is worth checking. The early and else paths stay as they are. A test should check that the lookup, the score ratio and each star ratio return the same values as before for a known level.